The O2 pressure unit labels in the configuration tool are wrong. The tool shows torr and bar for codes 1 and 3, but the device uses mmHg and hPa for those codes. The labels and the conversion documentation should match the device's units, so users are not misled when picking or reading a unit.

Right now this class holds a static O2_PressureUnits array of "mbar", "torr", "kPa", "bar", "psi", where the index is the pressure unit code. The summary on other2mbar repeats that mapping. The device defines code 1 as mmHg and code 3 as hPa. So the labels for those two codes are wrong, and the comment is wrong in the same way. I am moving the unit-name table out of this conversion helper, probably into the place that fills the UI unit selector, and writing it there with the correct names. I am also correcting the other2mbar comment to read mbar = 0, mmHg = 1, kPa = 2, hPa = 3, psi = 4. I considered just editing the strings in place, but the list is display data, and keeping it beside the arithmetic is what let it drift.

Every reference to O2_PressureUnits needs updating, since the field leaves this class. I still need to check that the conversion factors inside other2mbar, and any reverse conversion, really treat code 3 as hPa. hPa equals mbar, so the factor is 1. Code 1 should use mmHg, which is numerically close to torr, so an existing factor may already be close. A test should pin each code's label and check that converting one unit of each code gives the expected mbar value.